Cancelling a download, or having one fail, leaves a half-written file in the download folder. The downloaded-items list then shows that item as if it were complete. A server that sends no Content-Length makes every download fail outright. A re-download over a longer old file can also leave stale bytes at the end. I want only complete downloads to remain on disk, and downloads without a length header to work.

Right now the download method opens the target with File.OpenWrite. That call does not truncate an existing file, so a shorter second download keeps the tail of the first one. It reads the total with int.Parse on the Content-Length header, which throws when the header is missing, and the catch reports that instead of downloading. On cancel or error it returns the path and leaves whatever was written in place. Because GetDownloadedItems recognises files by the "fid_" prefix, those leftovers show up as downloaded items. The WebClient is also never disposed.

I'll switch to File.Create so the file is always truncated, dispose the client, and use int.TryParse so a missing header leaves the total at 0. I still need to check how the progress code treats a zero total. Rather than deleting inside the catch, I'll track a partial flag. It becomes true once the output stream is open and turns false only when a read returns zero bytes, meaning the stream ended normally. The delete runs after the using blocks have closed the file, so a cancel that breaks out of the loop and an exception both end with the file removed. If the failure happens before the file is opened, for example when OpenReadTaskAsync throws, nothing is touched, so an earlier complete copy survives. The method still returns the path in every case, and the comment has to say so.

The cancel test should pin down that a cancelled download with id 7 no longer appears in GetDownloadedItems.